Several Sage card flows return wrong results. Reading a vaulted card reports success but leaves the masked number and expiry empty. After an authorization is completed by a sale, a void still targets the authorization, so the sale stays live and can later be credited. A misconfigured bankcard root URL, which answers with "not found", is reported as an approval on every verb, so bad settings look like working charges. Each of these should behave correctly and be covered by tests against the test gateway. Starting a processor from the company's vault configuration, as the host does, should also be covered.

The service code has three faults, and the gateway tests should pin each one. The vault status query in GetCardData records only the result code and message, and its own comment says no card fields on _oCC change. A caller that asks for card data gets success but no masked number or expiry. I will fill them on success the way GetVaultAddData already does: take the month and year from the two-digit pieces of ExpirationDate, set the day to the first, and copy Last4 into MaskedCardNumber. I will only do this when nSageRC is zero. If the date string is malformed, the parse throws and the existing catch turns it into an error, which is a better outcome than a success with garbage in it.

The prior-auth sale calls BANKCARD_PRIOR_AUTH_SALE using the authorization number and the VAN pulled from TransactionNumber, then leaves TransactionNumber alone. A void sent afterwards therefore carries the authorization's reference, not the sale's. One option is to leave the VAN in place and have the void work out the sale some other way. That would spread the knowledge across two places. The cleaner fix is for the sale's REFERENCE to replace the VAN through GetTransNumber, so TransactionNumber always names the latest transaction. I still need to check that nothing downstream expects the authorization's VAN to survive the completion.

The REST helper treats any 404 as success and skips SetResults. The comment above it explains that the tolerance is there for voids, where the gateway's default answer is success. It makes sense for DELETE and nowhere else. A wrong root URL makes every POST return 404, and that currently reads as an approval. I will keep the tolerance but limit it to DELETE, so other verbs fall through to the normal error path. Removing the tolerance completely would break voids of charges the gateway no longer knows about.

On the test side, the settings helper hardcodes the bankcard root. I will give it an optional root argument whose default is the current value, so existing callers stay the same and one test can save a root with a misspelled path. That test should run a sale, expect ProcessCharge to return false, and expect "NOT FOUND" in the result description. The text probably comes from the test gateway or the HTTP error, so I want to confirm where it originates before relying on it.

The void test authorizes 50 and clears PaymentAccountID so that the next call completes the authorization. The comment in the test says this, and I am inferring from it that an empty account routes to the prior-auth path. It then sells 45, asserts that the sale number differs from the authorization, and voids. Finally it sets TransactionNumber back to the sale number and tries a credit. The credit should fail with "NO SUCH SALE", which shows the void hit the sale. The card-read test vaults a Mastercard test number with a July 2031 expiry and asserts "4444" along with the first-of-month date.

One more test builds a processor the way the host does. It resolves the type from GetConfigureCreateObjectString and CCVaultFileName, then creates it with the vault ID and company. It sets the expiry a year out, runs InitialDataTransfer on a test Visa number, and asserts that the merchant service reports the same create-object string. This ties the vault rows to the class the host actually loads.